The tester's main form has several lifecycle bugs. When the "?" address opens the config editor, the driver objects created for it are thrown away and new ones are made when connecting, so the connected driver is not the one that was configured. Each disconnect and reconnect adds another copy of the top-client list's double-click handler. After a config UI request terminates the device, the form still believes there is a device to terminate. Some modal dialogs are never disposed. Connection state should stay consistent across these paths.

Today the connect path calls InitializeDriverObjects whenever bForceWSDLofOzToSimulate is set or the instance is offline. It does not check whether driver objects already exist. The "?" address builds m_objRCControlIF so the config editor can work on it, and then the connect path makes a fresh set. The editor's edits end up on an orphaned object. I add a condition so initialization runs only when m_objRCControlIF is null. The alternative is to tear down and rebuild on every connect, but that loses exactly what the user just configured. The test should hold that frmConfig's GcControlObject is the same instance as m_objRCControlIF after connecting with "?". With "Auto Configure", the edited object stays null.

In the cleanup block, the m_gcRCControl event handlers are already unhooked, but lstTopClient.DoubleClick is not. The connect side probably adds that handler again on each connect, so the handlers pile up. I unsubscribe it next to the other handlers. A test can count the invocation list on the ListBox's DoubleClickEvent before disconnecting and after reconnecting, and expect the same number. Where HandleConfigUIRequestResponse terminates gcRCControl and cleans it up, m_bOKtoTerminateDevice stays true. A later teardown would then try to terminate a device that no longer exists. I clear the flag at that point and test it with an UploadConfig request.

The remaining fixes are smaller. The non-modeless dialog shown with ShowDialog(this) is disposed after it closes. The dlgDriverItems instance goes into a using block so it is released whether or not the user presses OK. Behaviour inside the OK branch stays the same.